Every test run leaves debris behind. Firebird bases, backup files, folders, PDFs and images pile up in the temporary folder. Files copied beside the test host's executable also stay after the run. Over many runs this fills the disk and clutters the machine. Whatever a run creates in the temp folder or beside the program should be removed when the run ends, and the tests should still pass as before.

Right now each test builds its own scratch name by joining Path.GetTempPath() with a prefix and a fresh Guid. Examples are the "adm_" folder from pasta(), the second base and its .fbk backup, and the "delphi_" .gdb standing in for the older system's base. Nothing records these paths, so nothing deletes them. I want one place that both hands out these names and records them. BaseFirebird already creates new bases, so it can hold the list, with Temporario(prefix, ext) for plain paths and NomeBase() for .fdb files. A DomainUnload handler then clears the Firebird pools, since open pooled connections would hold the files, and deletes every recorded path, whether file or folder.

Doing the cleanup per test with try/finally would mean editing every test. Collecting at the domain level catches all of it. The "delphi_" base keeps its .gdb content but now takes an .fdb name; Firebird should not care about the extension, but that needs a look. The same handler can remove whatever the run adds beside Application.StartupPath, by comparing against the entries taken beforehand. The other test files that build their own temp paths have to switch over too. A check should confirm that no recorded path survives the unload.